The ribbon numeric box wrapper keeps its inner native numeric item behind an internal property whose name says nothing about what it holds. The page-layout ribbon code that configures the scale-to-fit controls reaches that item and a few related settings through opaque names such as p_a, p_b and p_d, so reading or changing that setup means guessing. Give the inner-item accessor and those settings names that say what they are, and leave the ribbon's runtime behaviour exactly as it is, so this code can be maintained safely.

RibbonNumericBox is a public wrapper around a RibbonNumericBoxItem. The item is stored in m_gcNumberValue, its Tag points back to the wrapper, and the internal property LegacyName exposes it. Every public property (Text, KeyTip, Label, LabelWidth, Value, Minimum, Maximum, Increment, DecimalPlaces, ValueIsNull, ReadOnly, CurrencySymbol, CueBanner) forwards to that item, so the inner item holds all the state. The other places that use it are OnCommandNameSet and OnCommandNameCleared, which add and remove the ValueChanged to OnNativeClick handler, the NativeIcon override, and ResolvedParameter.

The trouble is only the names. LegacyName does not say it is the native numeric box, and the class already names its sibling concepts NativeIcon and OnNativeClick. In the page-layout setup the scale-to-fit numeric box is configured through box3.p_a (StandardFormat, PrepareNumberFormat, Minimum, Maximum, Increment) and box3.p_d. The two combo boxes use p_b. Nothing in those names tells a reader that p_a is the inner numeric item, that p_b opens the menu on key down, or that p_d is the large-icon flag.

I'll rename LegacyName to NativeNumericBox. That matches the NativeIcon and OnNativeClick pattern and reads naturally next to NativeIcon, which returns the same object typed as ImageRibbonItem. I could instead add wrapper-level properties for StandardFormat and PrepareNumberFormat so callers never touch the inner item. That widens the public surface and is a separate decision, so I'll keep the accessor internal, keep its private setter, and change only its name. Inside the class, every forwarding getter and setter, both command-name hooks, NativeIcon and ResolvedParameter switch to the new name. The backing field stays as it is.

Behaviour has to stay identical, and a few details are easy to get wrong during a mechanical rename. The handler removal in OnCommandNameCleared relies on a new delegate for the same instance and method comparing equal, so the add and the remove must still go through the same item. ResolvedParameter must still return null when ValueIsNull is set and the boxed decimal otherwise, so an empty box stays distinct from 0. The constructor must still set Tag before storing the item, so code holding only the inner item can reach the public control.

Outside this file, the page-layout setup moves to the readable names. The numeric box's p_a becomes NativeNumericBox. Its p_d becomes LargeIcon, which the combo boxes already set through a RibbonIconItem cast. Both combo boxes' p_b becomes MenuOpenOnKeyDown. The values stay the same: Percent format, minimum 0.1, maximum 4, increment 0.05, eleven drop-down rows, and the menu-open flag set to true. Other references to LegacyName or these opaque names probably exist elsewhere in the ribbon code, so I need to search the project for each one before building.

A test should check that the scale-to-fit numeric box still comes out with Percent format and the 0.1 to 4 range in 0.05 steps, and that LargeIcon is false on it and on both combo boxes. It should also check that changing Value with a command name set raises the command with the boxed decimal, that an empty box passes null, and that clearing the command name stops value changes from raising it. Beyond that, a clean build is the main check that no reference to an old name is left.